When a document is saved and reopened, the border's side settings (left, top, right, bottom) are lost. If I switch on just the left border of a label and save, the reopened label shows none of its sides. Each side's on/off state should survive a save and reload, so that a partially bordered element looks the same after reopening.

SaveProperties writes the colors, width, shape and round radio, each with a default. LoadProperties reads a value only when Saver.HasModified reports it. The comment says plainly that the dash style, Enable and the four side flags are neither saved nor loaded. So bolLeftBorder, bolTopBorder, bolRightBorder and bolBottomBorder keep whatever the freshly built element starts with. I'll write each one with SetBoolean, using true as the default, and update the comment so it names only the dash style and Enable.

Loading needs more care than copying the HasModified pattern. A side that is on matches its default, so it probably is not written at all. On load that key is absent, and a HasModified guard would leave the side at the element's starting value. For a label, which starts with all sides off, that is the wrong result. So I'll read all four sides without the guard, using GetBoolean with true as the fallback, and add a comment explaining why these four differ from the other fields. It's worth checking that older files without these keys now load with all sides on.

The label round-trip test should turn on only LeftBorder, save, reload, and then assert that LeftBorder is true and TopBorder is still false.